In InputMapping, the private backing field for the FromFastestLapSamePos property is named fastestLap. The constructor's parameter is fromFastestLapSamePos, and its doc comment says the value is stored as FromFastestLapSamePos. The short field name reads like "use the fastest lap" and drops the "same position" meaning. The field name should match the property and parameter so the class is clearer to maintain. Behaviour must not change.

At present the flag lives in a private bool named fastestLap. The four-argument constructor assigns it from its fromFastestLapSamePos parameter, the copy constructor reads it from other.fastestLap, and the FromFastestLapSamePos property's getter and setter read and write it. Everywhere else the concept is called "from fastest lap, same position", so the field name is the only place that says something different. A reader could take it to mean a separate "fastest lap" option. I want the name to say exactly what the property exposes.

The fix is a plain rename of the private field to fromFastestLapSamePos, to match the parameter and the property. I update every use inside the class: the declaration, the assignment in the constructor, the copy constructor's chained call, and both property accessors. Because the parameter now has the same name as the field, the assignment in the constructor has to use the this. qualifier, and it already does. The field is private, so no other code can refer to it directly. Unless something reaches it by reflection or serialises it by field name, which probably needs a quick check, nothing outside this class changes. The public property name, the constructor signatures, the default index of -1, and the NoInlining attributes all stay the same. A test should check that a mapping built with true reports true from FromFastestLapSamePos, and that the copy constructor keeps the value.